The enums that size per-value arrays don't agree on a name for their count member. LightSettingEnum ends in Count, while TimeSpanGpuEnum uses Maximum for the same role. I want one consistent sentinel name across these enums, so the array sizing and loops read uniformly and the sentinel is clearly not a real value.

The light setup allocates lightSettings with a length of (int)LightSettingEnum.Count. It then loops from zero up to that same bound, calling initializeLightSetting for each enum value. Elsewhere, the GPU timing code uses TimeSpanGpuEnum.Maximum for the same purpose. I'm renaming the count member of these enums to _EnumLength. The leading underscore sets it apart from real members. That matters in places like the single-player screen, which turns enum names into display text by replacing underscores with spaces, so a sentinel shouldn't look like a selectable value. Here only the name changes: the array length and loop bound stay the same.

The comment, the array allocation and the loop all need the new name. I'll also check other references to LightSettingEnum.Count across the project, since they'll no longer compile. The comment's warning still applies: any enum value without a case in initializeLightSetting keeps the default struct. A useful test is that every index below _EnumLength ends up with an initialized setting.